The delegate used to write the JD safe log in the background, and the local variable that holds it, are spelled "Aysn"/"aysn", a misspelling of "async". The names should be spelled correctly so the code reads clearly and is easier to search. Behaviour, including fire-and-forget logging and the return value of 1, must stay exactly the same.

Today InsertJDSafeLog builds a private delegate of type InsertJDSafeLogAysn around SaveJDSafeLog. It stores it in a local named aysn and calls BeginInvoke with all ten arguments and null callback and state, so the save runs in the background. Then it returns 1 right away. The only problem is the misspelled names. I'll rename the delegate type to InsertJDSafeLogAsync and give the local a descriptive name, insertAsync. The signature, the argument order and the BeginInvoke call stay as they are.

The delegate is private and nested, so nothing outside this class can refer to it. The rename probably needs no changes elsewhere, but I'll still search the project for the old spelling to be sure. I'm deliberately not touching the async mechanism itself, for example moving away from delegate BeginInvoke. That would change runtime behaviour and goes beyond a naming fix. No new test is needed. The existing build and any callers of InsertJDSafeLog should keep working, and the method still returns 1 without waiting for the save.